The print-form test that checks printing after a preview decides success by counting files in a PDF folder under HOME. That ties it to one output folder and to whatever else lands there, so it can pass or fail for reasons unrelated to our printing. The test should confirm that the PDF printer actually completed a new job after the preview and print clicks, regardless of where the PDF ends up.

Right now the test builds a path from the HOME environment variable plus "PDF", counts the files there before clicking B_print, then polls up to 100 times with a 100 ms sleep until the count grows. That assumes cups-pdf writes to exactly that folder and that nothing else adds files in the meantime. If the printer is set up to write somewhere else, or HOME differs under the test runner, the check fails even though the print worked. I'd rather ask CUPS itself: the highest completed job number on the PDF queue is a monotonic marker, so taking it before the click and waiting for it to rise means the printer finished a job, and a cups-pdf job completing is what writes the PDF.

I'll add a small LastJob helper that runs "lpstat -W completed -o PDF" with redirected output, pulls every "PDF-n" id with a regex, and returns the max, with DefaultIfEmpty(0) so an empty history gives 0 and not an exception. I read stdout before WaitForExit so a long listing can't deadlock the pipe. The polling loop and final Check keep the same shape, with the message now saying a job was done by the PDF printer. System.IO is no longer used, so that import goes. This relies on lpstat being on the path and the queue being named PDF, which the test environment probably already provides.